The MSCRM scheduler casts the result of ListSerialNumbersToReset straight to SqlDataReader. If the data provider hands back any other kind of data reader, the serial-number reset job fails on that cast and no accounts get recharged. The job should run with whatever reader the provider returns.

Right now the MSCRM scheduler takes whatever oSqlDataProvider.ListSerialNumbersToReset(_PortalId) returns and casts it hard to SqlDataReader. The loop never uses anything specific to SqlDataReader. It only calls Read() and reads columns by name: SerialNumber, Visits and ExpirationDate, which feed RechargeAccount. So the cast does nothing useful and ties the scheduler to one concrete reader. If the provider returns a different IDataReader implementation, the job throws an invalid cast before it reaches the first row. I'll declare the variable as System.Data.IDataReader and drop the cast. I'm not going to add a type check with a fallback, because IDataReader already covers everything the loop needs.

RecurringScheduler has the same line, so I'll change it there too. I should still check that the provider's declared return type works with IDataReader without a cast. A test should run the reset with a non-Sql IDataReader that has a row and confirm RechargeAccount gets the expected serial, visits and expiration.